The NFS-e business layer has accumulated dead locals that are declared or assigned but never read. Among them are a duplicate `OOCharArray` in the routine that lists input files, a `sChave` computed there and discarded, a `nomeArquivoOriginal` that is only ever reset, an unused `pastaLoteNota` list in `BuscaArquivosCancelamentoNFSe`, and an `XmlTextWriter` created over the stream during XML deserialization and never used. These add compiler warnings and noise, and they suggest logic that doesn't exist. I want them gone with no change in behaviour.

The file-listing routine builds `ListaDeNotasVisualizar` and `ListaDeNotasProcessar`. In that routine it declares an `OOCharArray` and, for each file, computes `sChave` by stripping "RPS" and ".xml" from the name. The processing routine declares `nomeArquivoOriginal` and resets it to an empty string on every RPS iteration. `BuscaArquivosCancelamentoNFSe` allocates a `pastaLoteNota` ArrayList. In the other file, the deserialize helper wraps its MemoryStream in an `XmlTextWriter` that nothing writes to. As far as I can tell, none of these values is ever read afterwards. They are leftovers, and the compiler probably warns about several of them.

I'm removing them rather than leaving them around "for later". The processing routine already declares its own `OOCharArray` and computes its own `sChave` from `letra`, so the copies in the listing routine only duplicate that work. Before deleting each name I'll search its enclosing method to make sure there is no later read. That matters most for `nomeArquivoOriginal`, because the error-handling branches further down are long. For the `XmlTextWriter`, dropping it also means the deserializer no longer holds an undisposed writer over the stream. `serializer.Deserialize(ms)` reads the same MemoryStream as before.

Nothing else should need to change. The lists are filled the same way, and `sChave` in the processing loop stays. A good test lists a folder of RPS files and checks that both lists hold the same names as before. A second test deserializes a sample XML and compares the resulting object, and a build should show no new errors.